Sending an image message whose picture cannot be read or downloaded still tries to build and send a message with empty image data, instead of failing clearly. Generating a message for a web image can also hang forever on a UI thread. Image files that are read-only may fail to hash. Sending should fail cleanly with an error result, and building a message should never freeze.

For WeChat image messages, ToJson takes ImageToBase64 and GetMD5HashFromFile for FilePath and puts both straight into the JSON. When the file or URL cannot be read, these probably come back null. The message is still built and sent with null fields. I will make ToJson return null when either value is null. The send path in the client then needs to check for a null json and return a SendResult with ErrCode -1 and an error message, without posting anything. The MD5 helper opens the file with FileMode.Open and no access flag, so it asks for write access. That can fail on read-only or locked files, so I will ask for read-only access.

The hang most likely comes from GetUrlContent being awaited and then blocked on synchronously somewhere up the call chain. On a thread whose SynchronizationContext never runs posted callbacks, the continuation never resumes. Putting ConfigureAwait(false) on both awaits is the smallest fix. Making ToJson async would spread through the whole API. Tests should cover two cases: a missing URL gives ErrCode -1, and a ToJson call on a thread with a context that drops posts finishes within a timeout.